The camera class's video-source and acquisition members are still stubs. Acquire always reads false and ignores writes. Nearly every other member of the video controller and video source interfaces throws NotImplementedException: chunk data, FIFOs, frame counters, FPS, flip and rotate, bitmap color coding, frame pointers, bursts and SaveImage. As a result, nothing built on these interfaces can start a camera, grab frames or save an image. All of these members should work against the underlying native device, and failures such as having no camera selected should surface as the library's exceptions.

Right now the class only satisfies the IVideoController and IVideoSource contracts on paper. The Acquire getter returns false and its setter does nothing. Every other member throws NotImplementedException. The native device behind m_pDevice already exposes acquisition control, counters, FIFOs, frame access and bursts, so most of this work is plain forwarding. Each member becomes unsafe, and most of them dereference m_pDevice.

Acquire reads m_pDevice->Acquiring(). Setting it to true runs StartAcquisition through EltadorException.Check, so a missing camera, zero-sized FIFOs or a low-speed bus come back as the library's exception types. Setting it to false calls StopAcquisition, which I leave unchecked so that stopping stays quiet, including from inside a FrameAcquired handler.

For chunk data I treat ChunkFields as a bitmask indexed by the ChunkDataField value. Enable ORs in the bit and disable clears it. SetEnabledChunkDataFields zeroes the mask and then enables each requested field. GetEnabledChunkDataFields filters the available fields by their bits, so a stray bit with no matching field never shows up. ChunkDataAvailable is just "any available fields".

The simple properties map one-to-one with casts: Flip, Rotate, BitmapLineOrder, ImageTimeout, MaxProcessedFPS (decimal to and from double), EnableImageThread and NumOfImageConversionThreads. ImageLength, ImageDataLength and RawDataLength go through FrameLength with selectors 1, 0 and 2. GetImagePtr and GetRawDataPtr use GetFrame with 0 and 1, and burst preparation and retrieval use 0 and 1 the same way. These selector numbers need to match what the native side expects, and I should recheck them there. ResetNumOfAcquiredFrames returns the old count before zeroing it. AllocFrames and AllocRawFrames set the sizes of the two FIFOs. The FIFO properties wrap pointers to the native FIFOs. The set of available bitmap color codings is fixed at Mono8, RGB24, BGR24 and BGRA32, which matches what BufferPtr.ToBitmap can turn into a Bitmap. The color coding setter goes through EltadorException.Check so that unsupported values fail loudly.

Frame pointers raise an ownership question. The native GetFrame hands back a buffer that BufferPtr deletes on dispose. If I returned a fresh wrapper every call, callers who poll GetImagePtr in a loop would leak native frames until finalization. So a private helper keeps the last wrapper it handed out and disposes it before wrapping the next one. The contract then becomes "a pointer is valid until the next GetImagePtr or GetRawDataPtr call". A null native frame gives back null. Bursts hand out several buffers at once, so they are wrapped without this tracking and the caller owns them. SaveImage builds on GetImage. It returns false when there is no image, saves as JPEG for a .jpg or .jpeg extension and as BMP otherwise, and disposes the bitmap. This needs System.Drawing.Imaging and System.IO.

Tests should check these points:
- Acquire flips true and false and fires the started and stopped events once each.
- NumOfAcquiredFrames grows, and ResetNumOfAcquiredFrames returns at least that count and then drops it.
- GetAcquiredFPS and GetFPS are positive while running.
- Starting with no camera throws EltadorException.
- Zero-sized image or raw FIFOs throw AcqThreadException.
- A slow bus throws LowSpeedException.
- Stopping from inside a frame handler works.
- GetImage returns null before acquisition and an 8 bpp bitmap of the configured size once running.
- ImageDataLength equals width times height for Mono8.
- Chunk field enable and disable round-trip.
- SaveImage writes both formats.